Several test classes in the game's application tests each carry their own copy of the same set-up. They walk a new player through the terms dialog, the account choice, name entry and the day's news. They load a returning player at the stage. They reset the engine onto a fresh temporary data folder with its output dropped. The copies are drifting and make every test file longer than it needs to be. I want these common starting points defined once and shared by all the test classes, with the scenarios the tests exercise left unchanged.

Today this test class has its own cached `played` data folder. Its `Played()` helper creates a `TestGame`, accepts the rules dialog, picks a new game, types the name 勇者1, confirms, waits for the news webview and closes it. `AtStage()` copies that folder, waits for "[scene] loaded Stage" and waits 2 seconds. `Fresh()` resets `Engine` by hand: it points `DataDir` at a new GUID folder under the temp path, sets `Out` to `TextWriter.Null`, and resets `NCMBServer` before building the ServerTime object and a PlayerSave row. The ranking tests and the unit-menu tests repeat almost all of this word for word, and the unit-menu tests also carry their own `EditServer` for rewriting ncmb.json.

The cause is simply that `TestGame` offers only a constructor. Every class rebuilds the standard starting points on top of it. Because this class and the unit-menu tests each keep their own static `played`, each also pays for its own new-player run, even though those runs go through the same steps.

I'm moving these starting points into `TestGame` and making the tests call them. `TestGame.Played()` becomes the single cached folder. `TestGame.AtStage()` replaces the local helper. `TestGame.Bare()` replaces the manual engine reset in `Fresh()`. With that, `System.IO` is no longer needed here.

One alternative the code suggests is a shared base test class. Static members on `TestGame` fit better, because the helpers already return or operate on a `TestGame`, and the unit-menu tests need a hook. For that hook, `AtStage` takes an optional set-up callback that runs after start and before the stage loads. The unit-menu tests can then apply their server edits to the copied folder, instead of keeping a separate `Played()` that bakes the characters in. I'm also splitting new-player creation from closing the news, so the ranking test can reuse the first step and still close the news explicitly.

There are edge cases to watch. `Bare()` must keep the old semantics: a new, not-yet-created GUID folder with output dropped, and the NCMB server reset. `AtStage` without a callback must behave exactly as the local version did: copy, wait for the stage, wait 2. Sharing one `played` cache across classes relies on every user treating the folder as read-only. The constructor already copies it, so that holds, but `EditServer` has to be applied to the copy's DataDir and never to `played` itself.

For testing, the existing scenario-list, game-over and quest tests should pass unchanged against the shared helpers. That pins down that `AtStage` still lands the returning player at the stage with no news shown. The `Fresh()`-based tests confirm that `Bare()` leaves a usable engine for building objects directly.